Every place that opens the ExtendedPhone registry key under ControlPanel holds it in a local called eArray. That name is misleading: the value is a registry key, not an array. The project sits beside real arrays such as dialerArray and dialerAbc, so readers can mistake the key for one of them. The key handle should have a name that says what it is, everywhere it is opened. Behaviour must not change.

In the two save handlers here, one for the dialer letters and one for the SMS alphabet, the code opens ControlPanel\ExtendedPhone for writing into a local named eArray. It then builds a comma-separated string from the form's controls. It writes that string to "other" or "otherSms" and closes the key. The name eArray is unclear and reads like one of the form's control arrays, dialerArray and dialerAbc, which sit in the same loop. That makes the code harder to follow than it should be. I'll rename the local to registryKey in both handlers and leave everything else alone. The OpenSubKey path, the writable flag, the value names, the string building, the Close call and the catch blocks all stay exactly as they are.

The same key is opened with the same eArray name in the config form's load and save methods and in the global getConfig reader. I'll rename it there too so the project stays consistent. In getConfig I'll also fold the temporary abcStr strings into direct ToString().Split(',') calls. The order of reads has to stay the same, because "dialerAbc" and "smsAbc" name the values that are read next. This is a rename plus folding of temporaries, so no test should see a difference. A round trip still works: save the dialer and SMS settings, then reload them through getConfig, and OtherDialerKeys and smsLang come back identical to before.